Saving a config system whose incoming entity has no ConfigClients collection fails with a null reference. The code that assigns the owning system Guid to each client enumerates ConfigClients directly. A null ConfigClients should be treated like an empty collection so the save completes.

In the business logic for config systems, a loop sets ConfigSystemGuid on each entry of mEntity.ConfigClients to mEntity.Guid. Later in the same method, listConfigClient is built as mEntity.ConfigClients ?? new List<MarshalConfigClient>(). The comment there admits ConfigClients may be null and that the earlier loop has already enumerated it. So when the client collection is missing, the method throws in the earlier loop and never reaches that null-tolerant code. The fix is to coalesce at the first loop in the same way, iterating an empty list when the collection is null.

I could instead assign the fallback list back to mEntity.ConfigClients early and reuse it. That changes the entity that callers hold, and the later coalescing line already expects a possibly-null property, so the local coalesce is the smaller change. The comment also needs updating to say the earlier loop now skips a null collection. A test should save an entity with ConfigClients set to null and check that it succeeds, and that existing clients of the current system are then handled as they are for an empty incoming list. A second case with a populated list should confirm that each client still gets the system's Guid.